Opening the report controller panel or the report scheduler docks them wherever the docking system defaults. The controller should appear docked on the left and the scheduler as a document tab, so each lands in a predictable, sensible spot in the workspace.

Today both show paths call ViewController.Instance.Dock with only the view model and its view, so placement is left to whatever default Dock applies. For the report controller that happens after Invalidate and only when IsVisible is false. For the scheduler it happens only when _reportScheduler is non-null and not yet visible. In both cases IsVisible is then set to true. The comment says reopening an already visible panel brings it to the front, and that path never calls Dock. I keep that intact and only tell Dock where to put each view: DockingPlace.Left for the report controller, DockingPlace.Document for the scheduler.

Passing the place at each call site is more explicit than changing Dock's default, which probably affects other modules. I still need to check that Dock has an overload taking a DockingPlace and that both values exist. A UI test should pin down that the first open docks the controller on the left and the scheduler as a document, and that reopening a visible panel does not dock it a second time.